Two subscription calls in the block editor view spell out the generic type argument `<int>` on `SubscribeForCompileUnit` even though the compiler can infer it. The explicit argument is noise and may trigger an analyzer or IDE warning. The calls should rely on type inference and behave exactly as before.

Right now the view subscribes twice through `notifier.SubscribeForCompileUnit<int>(...)`. One subscription is for `NotificationType.Write`. The other is for `NotificationType.UpdateBL`. Both use the same change-type mask of Code, Properties and AnnotationProperties and the same `m_CompileUnit.RefID`. The result goes into a variable typed `ISubscription<int>`. The type parameter is most likely inferable from the arguments that follow the RefID, probably the handler and its payload. If so, the explicit `<int>` is redundant, and that is the sort of thing a style analyzer flags.

I'll drop the explicit type argument from both calls and change nothing else. The declared type `ISubscription<int>` stays as it is, and so do the arguments. I still need to check that inference really resolves to `int`. If an argument's type is ambiguous or a different overload gets picked, the build breaks or the meaning changes. The compiler will catch a mismatch against `ISubscription<int>`. Overload resolution between a generic and a non-generic `SubscribeForCompileUnit` deserves a quick look, though. No new test is needed. The existing behaviour of both subscriptions, Write delivered immediately and UpdateBL delivered delayed, should be unchanged.